In two-way mode, an oncoming car can change into the lane beside it even when another car is already there. A crossing car that runs into the stopped bike also seems to keep moving after the hit. Both look wrong to players. I want cars to change lanes only into a free lane, and a crossing car to stay where it hit the bike. Tests should hold both in place.

In IACarController, the side checks cast a diagonal ray from the front bumper using transform.forward plus or minus transform.right. An oncoming car faces backward, so its transform.right points toward lower x. The check meant for the lane at higher x therefore probably looks at the wrong side and misses a car in that lane. I am switching to Vector3.right so the checks always mean the road's left and right, whichever way the car faces. There is a second problem: setCambioCarrilAutomatico calls StopCoroutine on a fresh enumerator, which stops nothing. Calling it again, or calling it after a recycle, leaves two lane-change coroutines running. I will keep the running enumerator and stop that one instead.

The second test places a colliding car in Lanes[1] at z 94 and the test car in Lanes[0] at z 100. It fixes the seed with Random.InitState(2), turns on automatic lane changes, waits 3 seconds, and checks that the car is still in Lanes[0]. The first test sets a crossing car 10 units back along its forward, aimed at the bike in Lanes[1]. It checks that the bike has Collided, then that the crossing car's x does not move over the next second. The fix for the crossing car is probably in IACarTransversal, and I still need to look at it there.